After a seat's poll takes in new chats, messages or state changes, the main window's chat list stays stale until it is reloaded some other way. The list should refresh on its own after each poll, so operators see new chats and messages as they arrive.

Today the seat's poll handler in ModSwtPoolSyncItem plays the new-message sound and queues the slow-heartbeat notice, but its call to the main window's UpdateChatList is commented out, because frmMain has no such method. Nothing tells the page to re-read its chats after a poll. The page already has a path that does this when the list is first loaded: CefAsyncTalkTree runs UpdateTalkTxt, and the page asks the client for its chats through getChatTree. The simplest fix is to add a public UpdateChatList on the main form that runs reloadTalkList() through ExecuteJavascript, and to restore the call in the poll handler. Pushing chat data from C# directly would duplicate the page's own loading logic.

The seat is passed in but not used yet. A reload of the whole list may be more than one seat needs, but it keeps one code path. I still need to check that ExecuteJavascript marshals to the browser thread, since polls probably run on background threads. I also need to check that reloadTalkList is defined before the first poll fires. A test should show that a poll bringing new messages leads to exactly one reload, and that getChatTree then returns the new chat.